The check that keeps the comment option visible for card controls in the dashboard designer is long and hard to read. It casts the selected control's content twice and repeats its type check. It should be simplified so it reads clearly, while cards still keep the comment option and every other control's behaviour stays the same.

Right now the condition checks that designer.SelectedContainer and its Control are non-null. It then tests Control.Content with an `is DashboardDataControl` check and casts it again with `as` to read ControlType and compare it to ControlTypeConstants.EjCard. When that holds, enableComment is made visible. Otherwise it copies AlignmentBox.Visibility. The type test and the second cast do the same work. I can fold them into one `as` cast with a null-conditional access to ControlType. If Content is not a DashboardDataControl, or is null, the access gives null. Comparing null to EjCard is false, so non-cards still fall to the else branch as the comment above it says.

The one edge case is the equality against a possibly null value. With the lifted comparison, a null result gives false, which keeps today's behaviour. I keep the two explicit null checks on SelectedContainer and Control so the change stays small. A test should confirm three things: a card shows the comment option, a non-card data control follows AlignmentBox, and content that is not a DashboardDataControl also follows AlignmentBox.